Several scene builders each repeat the same hand-written setup: an NGUI root, its UI camera and the loading screen panel. The copies can drift apart from the path the loading screens and PopupHelper look up. That setup should be defined once and shared by every scene that needs it.

In LevelUi.Create I build the root by hand. I add UIRoot, create a "Camera" child with Camera and UICamera, and add an inactive panel_loading_screen child holding PanelLoadingScreenElements. SmashScene does the same under "UI Root (2D)". MenuScenes has its own private helper that makes the panel active. So there are three copies of one structure, and that structure has to match the "<root>/Camera/panel_loading_screen" path the loading screens and PopupHelper look up. I want one shared builder on Build. It takes the root name and the panel's active state and gives back the panel and the root. The active flag keeps both behaviours: the level scenes keep the panel inactive, and the menu scenes keep it active.

Here I still need the camera object, because the menu panels are built under it. I get it as the returned panel's transform parent. LoadingScreen still goes on the root. Nothing in this file uses the panel beyond that. A test should check that the hierarchy, the component set and the panel's inactive state are the same as before for "level_ui_root".